When I drag a tile's left edge outward and nothing touches that edge, the tile can currently grow all the way to column 0. It passes over any tile that sits further left in the same rows, separated only by a gap of empty columns, and ends up overlapping it. Growth into empty space should stop at the right edge of the nearest tile to the left in the shared rows, and only reach column 0 when no such tile exists.

In ResizeLeftEdge, the growth branch (newLeft < oldLeft) collects `left`: tiles whose right edge is exactly oldLeft and whose rows overlap t. If there are any, each must keep one column, so d is capped by the smallest ColSpan − 1, and they shrink by d. If there are none, d is just Math.Min(oldLeft − newLeft, oldLeft). That lets t sweep across empty columns and onto any tile further left, because "no adjacent neighbour" is treated as "nothing to the left at all". That is the bug.

I keep the neighbour case as it is. For the empty case I use the largest p.Col + p.ColSpan among other tiles that overlap t's rows and end at or before oldLeft. If there are none, the bound defaults to 0, which keeps the old column-0 limit. I don't push that distant tile the way adjacent ones are pushed. Growing into empty space should only fill the gap, and this also matches the bottom-edge behaviour described in the test comment ("이웃이 없으면 아래 타일까지"). Using <= oldLeft leaves out tiles that overlap t horizontally. A test on an 8×4 board with tiles "0,0,2,2" and "3,0,3,2" should pin this down: dragging the second tile's left edge to 0 must give "2,0,4,2" and leave the first tile untouched.